Dotting a word after a dalet prefix lists the same dotted form twice. Removing a dagesh that came from the prefix can also delete the wrong mark when other signs sit on that first letter. Each option should appear once, and only the dagesh should go.

In the prefix branch, CurrentWord is added to Result as the main option. For every prefix except 'ד', it is then replaced by DotSegolitPrefix. For 'ד' nothing replaces it, so it is still non-null and the null check adds the main form a second time. Setting CurrentWord to null for dalet keeps the one check before adding and drops the duplicate. Guarding the whole add inside the if would also work, but this way is shorter.

In the dagesh removal, the loop finds the dagesh at index j. The code then always cuts index 1 with Word[0] + Word.Substring(2). That is correct only when the dagesh directly follows the first letter. If another point comes first, such as a shin dot, the wrong character is removed. Word.Remove(j, 1) removes the character actually found. Tests should cover a dalet-prefixed word giving exactly one option, and a first letter whose dagesh is not at index 1.